Loading a flight-strip XML file goes wrong in two ways. On machines whose regional settings use a comma as the decimal separator, the strip altitude is read wrongly or the parse fails. The displayed first and last photo indices also come up stale instead of matching the values in the file. Strips should load with correct altitudes and photo indices whatever the system locale.

The loader reads the "alt1" element with double.Parse and no format provider, so it uses the current thread culture. The file stores altitudes with a period as decimal separator, probably no matter where it was written. Under a culture such as nl-NL or de-DE, "12.5" either throws or turns into the wrong number, and that wrong value then flows into strip.startPosition.y and endPosition.y. I'll pass CultureInfo.InvariantCulture so parsing stops depending on machine settings. That fixes the cause, whereas swapping separators in the string would be fragile. The int.Parse calls on mmX/mmY and the photo indices are probably fine with plain digits, though negative signs or group separators in other cultures could deserve a look later. Any other floating-point parsing elsewhere in the project should be checked for the same issue.

The second bug is ordering. displayedFirstPhotoIndex and displayedLastPhotoIndex are copied from firstPhotoIndex and lastPhotoIndex before those are read from "firstfoto" and "lastfoto". So they get whatever was there before, probably defaults. Moving the two assignments after the parsing fixes it. A test should load a sample strip under a comma-decimal culture and assert the altitude and both displayed indices equal the file's values.